The in-room puzzles have almost no test coverage. The one existing test builds a bottle on a bare GameObject and advances raw frames, so it never runs the way a player meets the puzzle: inside a loaded room, driven by taps and device tilt. The tilt, arrow-box, bubble, chain-and-lever and clock puzzles have no tests at all. I want each of these checked from inside a real room through taps and tilt, covering their win and error rules. The second accelerometer puzzle also needs fixing, because alternating left and right tilts do not move it towards a win as they should.

Today the only in-room puzzle test loads a bottle component onto a standalone GameObject and steps the engine host frame by frame. That tests the component in isolation. It skips the room loader, the camera, and the interactable path that real taps go through. It also counts frames directly, so its timing reads as magic numbers rather than seconds of play. I want every puzzle test to boot the game with a room that holds the puzzle, load that room as the current level, and then work with the live instances the room produced, not the authoring objects.

So I'll write a small generic helper around Boot. It creates the room, adds the puzzle part, and lets each test add whatever else the prefab needs, such as boxes, chains, lamps, targets or a dial. It then loads the room and returns the live component found by name. Taps should go through a world-to-screen conversion and pointer down/up, so hit testing against colliders is exercised. Tilt sets Input.acceleration and runs frames. Where a puzzle is wired to a QuestButton's event in the scene, I'll attach the listener on the live button after loading, because the room instance is a copy. Durations become seconds converted to frames, plus a small margin.

The test for the second accelerometer puzzle also uncovers a real bug. When the tilt passes _needTilt in either direction, the code records _side as 2 for a negative angle and 1 otherwise. The rest of the method probably expects the opposite mapping, so a right tilt followed by a left tilt doesn't count as a swing, and the step angle never reaches the end. Swapping the mapping so a negative angle gives 1 and a positive one gives 2 is the smallest fix. Rewriting the side logic isn't needed, and the step comment stays valid. I still want to check the other places that read _side to confirm the new mapping agrees with them.

The tests should pin down behaviour, not internals. For the first tilt puzzle, repeated tilts toward one side must not keep lowering it. The object drops and _onDown fires only when the tilt swings from one side to the other, and a half tilt of -0.5 does nothing. For the second, tilting before StartPuzzle must not win. After starting with _steps set to 2, one right tilt must not win yet, and the following left tilt must fire _onWin exactly once. For the arrow boxes, only the first box starts enabled, so tapping another box does nothing. A wrong order raises _error once and closes everything again, and the correct order 0, 2, 1 wins without a further error.

The bubble test checks the starting counts shown for each colour. It also checks that popping a bubble of another colour during a lamp's phase resets the count, and that clearing all four phases wins with every counter at zero. It has to pick a bubble that no other bubble's collider overlaps, so the tap lands on the intended one. For the chains, a chain that depends on another must not drop until that one is down. Fires should reflect which chains can act, the lever sequence should fire _correctEvent once, and the final drop should win and disable every chain collider. For the clock, taps made while it is still turning should be ignored, and only reaching the configured winning angle should fire _win.

The bottle test moves to the room-based helper. Its timing becomes one second then two, and it now also asserts that the bung rises along with the water. Some of these tests need access to things like the chain's Dropped state, a bubble's Color and the per-chain dependency type. Those may need to be reachable from tests, so I'll check the puzzle classes and adjust visibility where needed.